The XML helper class is named with a typo, XmlOpteration, and the document manager's database config property is spelled DbConifg. Both misspellings run through the library, the project builders and the tests. The names are awkward to read and easy to mistype, and anyone calling these helpers has to reproduce the errors. The goal is correctly spelled names, XmlOperation and DbConfig, used consistently by every caller and test, with generated projects and pages coming out exactly as they do today.

The one call site in this file reaches XmlOpteration.SelectNodeByTagName. It is the loop that walks a dotted path from CurrentNode and falls back to an attribute when no child element matches. Once the class is renamed to XmlOperation, these references have to follow or the build breaks. I am making it a plain rename and leaving no alias under the old name. The project builders and the tests call SelectNodeByTagName, GetChildNodeByTagName and CreatAttribNode, so they all switch at the same time. DbConifg becomes DbConfig in the same sweep. CreatAttribNode has its own spelling problem, but I am leaving it alone. It is a separate rename with its own callers, and bundling it would make this change larger. I still need to search the whole project for any remaining references to the old names, including configuration or generated text that might spell them out.

While I'm in this file I am renaming the local TemplateTemplate, in the method that builds DataGrid template columns, to linkTemplate. It holds the anchor format string for a linked class's edit link, so the new name describes what it is. Its content and how string.Format fills it with apc.Area and apc.Name stay unchanged. No behaviour changes anywhere. The existing test for the XML helper should still pin down select and get-or-create on the renamed class, and the load tests should read DbConfig.DbName.